Several product-group data providers each carry an identical private InnerGetCalcFlags body. It groups the calculation's validation message IDs by the transaction GUIDs they name, with the same filtering everywhere. Any fix to that logic has to be made in several places and they can drift apart. The grouping should live in one place and be shared, with results that stay exactly as they are today.

Today InnerGetCalcFlags in this provider reads OUTPUT_ValidationMessageIDArray and OUTPUT_ValidationMessageTransactionGUIDArray. If the ID array is missing it returns an empty dictionary. Otherwise, for each message index, it takes the matching GUID entry (empty when the GUID array is missing), splits it on ';', drops blank parts and trims the rest. When calcUniqueIdentifier is non-blank, it skips any GUID that differs from it, except "N/A" when isElectIncome is set. Each message ID, trimmed, goes into a list keyed by GUID. The same loop exists word for word in at least two other providers, so I'm moving it into a DataItem extension method in the existing DataItem extensions class, which needs System.Collections.Generic and System.Linq. Each provider then keeps only the two lookups and a single call. An extension on DataItem fits better than a shared base class because the providers already call into that helper class. I keep the null check inside the helper so a null msgIDs still gives an empty dictionary.

The behaviour must stay byte-for-byte the same, including the existing assumption that the GUID array is at least as long as the ID array. I'm not changing that here. A test should pin down several cases: null IDs, null GUIDs (nothing grouped), multiple ';'-separated GUIDs with whitespace, filtering by identifier, the "N/A" exception under isElectIncome, and no filtering when the identifier is blank.